Generating an invoice (nota de faturamento) from a budget on the budget screen no longer lines up with the shared helpers it relies on. Those are the routine that returns the per-item NF observation rule text and the manual log writer. Generation from a budget needs to work again with the helpers as they now stand. Each item should still get its rule-based additional information, appended only when missing. The "GEROU NOTA FATURAMENTO" log entry should still be written. Billing from budgets must not lose either of these.

When X_Regra_OBS_Gerar_NF is set, the note generation calls Funcoes.Get_Regra_OBS_NF_Item with only the launch code and NrItem. A non-blank result is appended to DS_INFO_ADICIONAL_NFE of TBL_NOTAS_FATURAMENTO_ITENS, but only when it is not already in rsNotas' DS_OBS. At the end, Gravar_Log_Manual is called with its fifth argument skipped by an empty comma slot, and Me as the form. These helpers are probably being reworked in the shared Funcoes module that the sales screens use, and both calls here lean on optional arguments.

I will pass the observation rule call two more arguments explicitly: an empty string and 1. That is clearer than relying on defaults that may no longer exist. I still need to check in the helper what those two parameters select, so the budget path gets the same observation text as before. For the log I pass an empty string in the fifth position instead of leaving it out. That should keep the entry the same if the old default was empty, which I also want to confirm. I could have restored the optional parameters on the helpers instead. But explicit values at each call site make the budget's intent clear, and they keep working if other screens need different values. Other callers that use the same short forms probably need the same treatment.

The logic around these calls stays the same. A blank ObsInfoNF is still skipped by the Trim check, and the IndexOf guard still skips text already in rsNotas' DS_OBS. A test should build a note from a budget whose item has an observation rule. It should confirm that DS_INFO_ADICIONAL_NFE gets the text exactly once, that a second run adds nothing, that items without a rule stay untouched, and that the log row for TBL_ORCAMENTOS with "GEROU NOTA FATURAMENTO - FUNCAO:" is written against lbl_Cod.